Comments in the shared enum types point to other projects by bare numbers like "056" and "028". A reader cannot tell which project is meant without an outside lookup. Each reference should name the project, so the notes can be read on their own.

In this enum, two comments cite projects by number. One says 056 compares Account (278) and Export (281) with ExternalSyncConfig.ResourceType. The other says 11 and 12 are kept by 028 and so left alone. The numbers mean nothing to someone who does not already know the project list, and the same habit shows up in the other __ExternalSync enums, HouseWorkType, SalesmanImportStatus and a test summary. I am swapping each number for the project name: 056 becomes ZalsaLioExternalSyncVismaEEkonom and 028 becomes ZalsaLioInfrastructure. I am not adding a shared lookup table, because the comment itself should carry the meaning.

Only comment text changes. Every enum value and alias, such as StandardCost = SupplierInvoice and Account = 278, stays as it is, so behaviour cannot shift. No test needs to pin anything, and a plain build is enough. Other files and remaining bare project numbers probably still need a search so that the mapping is applied the same way everywhere.